When a search accumulates results, the updated search item is written back to the cache under a key rebuilt on the spot from the session key and the query cast to AirplaneQuery. For any query that is not an AirplaneQuery this write breaks, and it can drift from the key the item was read under. Updated results should always be saved under the same key they were looked up with, for every query type.

In both places where the search item is saved, after the estimated amount is updated or at the end of the loop, the code calls CacheUtil.Add with a key built inline by CacheUtil.CreateCacheKey(sessionKey, ((AirplaneQuery)query).Id.ToString(), String.Empty). That hard cast ties a shared search base to one query type: a different query fails with an invalid cast exception. Even where the cast works, the item is written under a key computed separately from the one it was read with, so the two can disagree. These methods probably already hold a cacheKey local that is used to fetch searchItem. That still needs confirming in each method before I rely on it.

I will pass that existing cacheKey to both CacheUtil.Add calls instead of rebuilding the key. This removes the cast and makes read and write use the same key. Adding a new overload or moving the cast elsewhere would keep the duplicated key logic. The expiry value from MaxTimeCacheSearchResult stays as it is. A test should run a search with a non-airplane query and check that the updated item, with its EstimatedAmount summed, can be read back under the same key.